The enemy setup and reset code is cluttered with casts that change nothing: int health values are cast to float before being multiplied by a float, and integer lane positions are cast to float before going into a Vector2. This noise makes the difficulty scaling and spawn math harder to read and review. The code should read cleanly, with no change to behaviour: same health values, same spawn positions.

In the constructor, easy difficulty sets health with (int)((float)health * 0.8f) and hard uses 1.1f in the same form. Multiplying an int by a float literal already promotes to float in C#, so the inner cast does nothing. The outer (int) cast is still needed: it is what truncates the result, as the comment says (30 becomes 24), so it stays. The spawn code in the constructor and in the reset method that takes spot builds the Y coordinate as (float)(250 + (i) * 60). Vector2's constructor takes floats and an int expression converts to float implicitly. The integer arithmetic gives an exact small value either way, so the cast and the extra parentheses around i and spot can go with no change in result.

I'm doing the same cleanup in the related enemy files: dropping a float cast on m_fHealth in the damage calculation, and an int cast on gameTime.ElapsedMilli when adding it to atkTimer. I should confirm that the types there already match, so that removing those casts doesn't change conversion or fail to compile. A test should check that easy mode still turns 30 health into 24, that hard-mode scaling gives the same truncated values as before, and that spawn and reset both place the character at Y = 250 + 60 times the row, 200 units past the right screen edge.